A life-switching test asserts that Bruno Moreau's acquaintance with the player ends with exactly one neighbour connection. That is false when an earlier life in the same session has already linked them in other ways, so the test fails spuriously. It should only check that taking over a citizen and returning leaves the relationship as it was before.

The test gives Bruno an acquaintance with the player's native human through AddAcquaintance with ConnectionType.neighbor and looks it up with FindAcquaintanceExists into withMe. It then takes over a nearby citizen with Ctrl+Alt+T, becomes the detective again, and finally expects withMe.connections to equal a single-element array holding neighbor. If Bruno already knew the player before the test ran, for example because an earlier life created the acquaintance with other connection types, then AddAcquaintance probably adds to or reuses that entry. The connection list can then hold more than neighbor, and the hard-coded expectation breaks for reasons the test does not care about.

What the test really needs to prove is that the round trip through another life neither adds nor drops connections. So I copy withMe.connections to an array right after the lookup, before the keypress, and compare against that copy at the end. Copying with ToArray matters, because keeping a reference to the live list would always compare equal. The comment should also say the neighbour link may not be the only one. The cleanup that removes withMe stays as it is.